The layout stage that pushes subtrees of a tree toward their parent nodes, while keeping a minimum edge length and avoiding overlaps, currently has a class name that says nothing about what it does. Anyone reading the circular layout code, especially the part that configures routing around the backbone tree, cannot tell what the stage is for without opening it. I want the class to carry a descriptive name that matches its purpose, with every use updated. Layout results and the stage's data keys must stay exactly as they are.

In the circular layout, the code that prepares the reduced graph creates several data maps: a node-to-int map for level indices, a node-to-list map for child labels, and an edge-to-list map of segment objects. It registers each in the reduced graph's Context under keys that are static members of the class `aXSe` (`DXS4`, `JXSz`, `RXDd`). For each reduced edge it builds a list of `aXSe.INXF` segments, one for each underlying edge between the inner source and target centers. Afterwards it removes those entries and disposes the maps. `ConfigureColumnarRouter` also creates an `aXSe` and sets it up with `pXSf(backbone.MinimumEdgeLength)` and `OXSZ(backbone.MinimumNodeDistance)`. At none of these call sites does the name give the reader any hint of the stage's job.

The problem is readability alone. The class's own documentation calls it a layout stage that moves subtrees toward their parents as far as possible without overlaps. That is a compactor for subtrees, so I am renaming the type to `SubtreeCompactor`. Because it is `internal`, nothing outside the assembly depends on its name, and the rename should not change behaviour.

I could leave the type alone and add comments at each call site, or add a using-alias in this file. Comments would drift, and an alias would leave two names for one thing, with the unclear one still used in the class file and in the static data-key declarations. Renaming the type itself fixes every reference in one go. I am deliberately not renaming the members (`DXS4`, `JXSz`, `RXDd`, `INXF`, `pXSf`, `OXSZ`) in the same step. They are just as unclear, but renaming them would widen the change and mix several independent decisions together. They can follow later once their meaning is pinned down.

The rename reaches further than plain constructor calls. The nested type `INXF` appears in generic arguments (`YList<aXSe.INXF>`, `CreateEdgeDataMap`, `AddItemData`, `Context.Remove`, `DisposeDataMap`), and all of these need the new qualifier. Inside the class, the constructor, the `ConflictCollector` owner field and its constructor parameter, and the comparer's static calls to `GetAngle` need the new name too. The static `EdgeDataKey` declaration for the tree compactor's edge-to-multi-edges data also uses `YList<aXSe.INXF>` in its type, so it changes as well. Its string identifier stays the same, so key identity and lookups are unaffected. A stale reference anywhere fails to compile, which makes the compiler the main safety net. What the compiler won't catch is anything that looks the type up by name, such as reflection or diagnostic strings; that still needs a search, though I probably won't find any.

Other files that construct the stage or refer to its keys or nested types need the same update. I will search the whole project for the old identifier and check that nothing is left before I finish.

For testing, a clean build is the first check. Beyond that, a test should run the circular layout on a graph that exercises this path, with multi-edges between grouped nodes and labelled children, and confirm the node coordinates and edge routes are identical to those before the rename. That guards against a reference accidentally bound to a different type during the edit. It would also help to confirm that the reduced graph's Context no longer holds any of the three keys after the layout returns, since the register-and-remove pairing is exactly where a mismatched type argument would show up.